The commodity swap plug-in needs an RFQ window, and it should reuse the window the commodity forward already uses instead of getting a copy of it. Today that window assumes its DataContext is a commodity-forward RFQ view model. A swap view model would produce a null cast, so submitting, closing and trade-update handling would all fail. The window should work for both products.

The window's code-behind casts DataContext to ComForwardRfqViewModel in three places. The first is the rfq button click, which runs field checks one at a time. The second is the close path, which hides the window and removes the view model from the parent TradeViewModelBase's ComForwardWinCollection. The third is the trade-event handler, which compares TradeID with the event's TradeId. When the new swap plug-in binds a ComSwapRfqViewModel to FrqWindow, each `as` cast returns null and the next member access throws. I could add a separate swap window or branch on the concrete type. Since both view models probably share ComRfqViewModelBase, I'll cast to that base instead. The members the window uses, ParentViewModel, TradeID and the fields checked before submitting, have to live on the base. I still need to confirm that, and that ComForwardRfqViewModel now derives from it.

There are a few edge cases. The trade handler still throws if the payload isn't TradeViewModelArgs, and that stays as it is. The close path needs ComForwardWinCollection to accept the base type, or Remove won't compile or won't match. Tests should open the window with a forward view model and with a swap view model. For each, check that validation messages appear, that closing removes the item from the parent collection, and that only the window with the matching TradeID reacts to the event.